When the race diary registers a session's laps as deletion sources with the server, each lap key is built from the wrong identifier. The lap should be identified by its per-session sequence position, so the server's deletion record lines up with how laps are stored locally.

Today the diary loads the session's indexed lap keys from LocalTelemetryService. It sends them to the API in chunks of 128, building each SessionDeletionLapKeyDto from key.LapId and key.LapNumber. If any chunk fails to register, it returns false. The problem is the first field. Laps are now saved with an increasing sequence index next to the lap number; the new .ibt importer, for example, passes ++sequence for each lap. So the deletion key that means something is probably the SequenceIndex, not a LapId. A lap number alone is not unique, since repeated or split laps can share a number.

The fix is to pass key.SequenceIndex in place of key.LapId. The chunking and the early return on failure stay as they are. I still need to check that the indexed key type exposes SequenceIndex and that the DTO's first parameter means sequence. A test should pin down that the registered keys carry each lap's sequence index together with its lap number.